Images exported into a package do not come back out correctly. A macro template survives the round trip from export to package and back, but an image such as "logo.png" does not reliably end up under its own name once the package is loaded and installed into the cache. Exported images should load back from the package with their original name and content, and should be findable in the cache by that name after installation.

In CodeLibraryProjectBuilder the image file name comes from `GetOrgNameWithoutExtension()` and the extension from `GetFileExtension()`. `FileToCreate` then puts its own dot between the two. The extension helper probably returns the extension with a leading dot, so the file on disk gets a doubled dot. The name helper may not split the name the same way `Path.GetFileNameWithoutExtension` does. Either way, what is written into the package no longer matches `Orgname` once it is read back. I plan to take the base name from `Path.GetFileNameWithoutExtension(item.Orgname)` and strip any leading dot from the extension, so both parts reach `FileToCreate` without a dot. The other option is to stop `FileToCreate` from adding the dot, but other content types probably depend on that, so I am keeping the fix inside the image branch. I still need to check whether other callers of these two helpers have the same problem.

The existing round-trip test only covers a macro template, so I will extend it. It should add an image named "logo.png" with bytes 1, 2, 3 and assert that the reloaded container holds exactly one image with that `Orgname`. It should then run `ICacheUpdateService.UpdateCache` against a `clsCacheBase` and check that `CachedImages` has a single "logo.png" entry with the same bytes. That pins down both the name and the binary content through installation.